The internal channel class that carries all the protobuf-style request and reply messages (sign-in, create room, join room and others) has an unreadable name, as does the static helper that turns dictionaries into lists of key/value entry messages. Every nested message type, every `Channel` field and every call site has to spell out these opaque names, so the code is hard to read, search and review. Please give both a clear, descriptive name across the whole project. Serialization, wire format, method ids and public behaviour must stay exactly the same.

Right now the abstract partial class `identifier105` is the outer type for many message classes: `identifier133` (the sign-in request, with AuthenticationArguments and ClientInfo), `identifier141` (its reply, with PlayerInsightState and StartDialogs), `identifier154`/`identifier160` for creating a room, `identifier163`/`identifier167` for joining one, and several more. The request builders such as `identifier153<T>`, `identifier162<T>` and `identifier173<T>` keep a `public identifier105 Channel` and call `Channel.Call<Req, Resp, PlayerIOError>` with method ids 13, 21 and 24. They fill their list fields through `identifier29.Convert(...)`. The code works. The problem is that the container type and the converter have names that say nothing about their role.

I plan to rename `identifier105` to `PlayerIOChannel` and `identifier29` to `PlayerIOConvert`. The class is the channel that sends calls, and the second type only converts caller data into entry lists, so those names match their jobs. I am leaving the nested type names (`identifier116`, `identifier126`, `identifier150`, `identifier170` and the rest) as they are for now. Renaming them too would make this change much larger and harder to review, and it can be done in a later step.

A `using` alias would give call sites a readable name without touching the declarations. I am not choosing it because the declarations and all the qualified references in the message code would still use the opaque name, and every file would need to repeat the alias. A real rename is cleaner.

This is a partial class spread over many files, and that needs care. Every `partial class identifier105` declaration has to change together. If one is missed, it quietly becomes a separate class, and its nested types would no longer be members of `PlayerIOChannel`. That would probably show up as missing-type errors in any qualified reference. The declarations use two modifier orders, `public abstract partial` and `abstract public partial`, so a search has to catch both. After that I have to update each qualified use: `foreach` loop variables, `List<...>` field and property types, `new ...()` passed to `reader.ReadMessage`, the abstract `Convert(...)` and private `success(...)` signatures, and the generic arguments to `Channel.Call`. The declaration of `identifier29` lives somewhere else and has to be renamed there too. Comments that name the old helper also need updating, for example the JoinData comment in the join-room builder that says "identifier29.Convert", so that they do not go stale. I also still need to look for any reflection or string-based lookups of these type names.

What must not move: field tag numbers, wire types, the `ParseException` labels such as "AuthenticationArguments", "ClientInfo", "StartDialogs" and "RoomData", the skipping of null items, lists that stay null when nothing is decoded, and the call ids 13, 21 and 24. None of these depend on the type name, so I will leave them alone. The `inUse` handling in the async paths stays as it is.

For testing, the main check is that the whole solution builds with no leftover references to either old name. Beyond that, round-trip tests on a few messages should show that serializing before and after gives the same bytes and the same `CalculateSize` results. I would cover the sign-in request with argument lists and a null entry, the sign-in reply with StartDialogs, and the create-room and join-room requests with room data. A test that goes through `Call`/`CallAsync` on a stub channel should confirm that the same method ids and converted lists still reach the channel.